On hosts where the directory separator is not a backslash, image handling in the file-management module fails. Reading an uploaded image's width and height, and building thumbnails, break because the stored paths carry backslashes that the platform does not treat as folder separators. Images should load and thumbnails should save on any platform the application runs on, while Windows behaviour stays the same.

The module passes paths straight to System.Drawing.Image.FromFile in two places. One is where GetFileGroup puts a file in the WebSafeImages group, and the dimensions are appended to strResult. The other is the thumbnail routine, which opens SourcePath and later saves with new_thumbnail.Save(DestinationPath, Image.RawFormat). These paths are probably built or stored with backslashes elsewhere. On a non-Windows host a backslash is an ordinary filename character, so FromFile cannot find the file and Save writes to a wrongly named file or fails. I will rewrite each path at the point of use, replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that swaps a backslash for a backslash, so nothing changes there. I could normalise paths where they are composed, but the calls that hit the file system are few and contained, and changing composition would alter what gets stored.

The other places in this module that open, move or delete files with possibly backslashed paths still need a look; I'm only covering the image calls here. An edge case is a path that is meant to hold a literal backslash on Unix, which this rewrite would mangle. That seems unlikely for upload paths. A test should, on a non-Windows run, give a backslash-separated path to an existing image and check that the width and height come back. It should also check that the thumbnail lands at the expected "t"-suffixed location with the original extension.